The plan items no longer fit the rest of the program. The parser now keeps its date range as offset-aware dates, the new plan panel draws through a scale interface and a drawing mode from the elements namespace, and themes keep their items differently, so the common item base class no longer builds or works with any of them. Items need to work again with the new plan and panel: hidden when outside the shown date range, with the warning marker at the start date and labels kept apart. A theme's name item should report its own theme as its original theme.

The base item class keeps its period in a protected field, `_period`, exposed through a read-only `Period`, and compares `Period.StartDate.DateTime` and `Period.EndDate.DateTime` against the parser's `MinDate`/`MaxDate` in `InDateRange` and `StartInDateRange`. `Draw` takes a `ProjectPlanScale` and places the "!" marker with `DateTimeToXAxis`. The `Theme` setter moves the item between `Items` lists, `OriginalTheme` returns whatever was first assigned, and `Show` is virtual over a private `_show` flag.

The surrounding code has moved on. The parser's `MinDate` and `MaxDate` are now `DateTimeOffset`, the new `ProjectPlan` forwards them, and the panel hands items an `IProjectPlanScale` together with `PGui.Elements.DrawMode`. Periods probably also come from the elements side, with `From` and `To` as offsets, so the old `StartDate`/`EndDate` calls no longer fit. I'll import `PGui.Elements` and `PGui.Util` and alias `DrawMode` to the elements one, so it cannot clash with an older enum of that name. The marker goes through `DateTimeOffsetToXAxis(Period.From)`.

I'll turn `Period` into a virtual auto-property with a protected setter rather than keep a backing field and convert at every use. That way a subclass can compute its period, which a theme name item probably needs. The range tests stay as they are: `Period.To > MinDate` keeps the end exclusive, so a period ending exactly at the minimum is out, and `Period.From <= MaxDate` keeps the upper bound inclusive. `StartInDateRange` keeps both bounds inclusive. The `Theme` setter should change `ItemList` instead of `Items`. I expect `Items` is now a view and `ItemList` the list that can be changed, but that still needs a look. `PlaceTextGraph` keeps looping over `Theme.Items`, since it only reads.

`Show` has to stop being virtual. Otherwise a subclass could override it and skip the date-range check. I'll add a virtual `ShowLocal` for the item's own wish, and `Show` returns `InDateRange && ShowLocal`, with its setter writing `ShowLocal`. Any subclass that overrides `Show` today must override `ShowLocal` instead. I'll make `Theme` virtual as well. If a subclass overrides it without calling the base setter, `_originalTheme` never gets set, so `OriginalTheme` falls back to `Theme`. A theme's name item is never moved, so its own theme is the right answer. I'll also add a virtual `TextPrefixPrintable`, returning "" by default, in front of `TextPrintable`. The parser's `SetTextPrefixes` already writes a theme's prefix into `Text`, so the base class must not print it a second time.

The protected fields lose their underscores: `textGraph`, `y`, `height`. Every subclass that touches them has to follow, and so do the comments that name them. In `PointInRect(int x, int y)` the parameter now hides the field `y`, but that method only passes its arguments on, so nothing changes there. `PlaceTextGraph(item)` uses the field and has no parameter of that name. The private loop flag becomes `textGraphYchanged`, and its repeat-until-nothing-moves logic stays the same.

Tests should pin down the bounds. A period whose `To` equals the parser's `MinDate` is not in range, one whose `From` equals `MaxDate` is in range, and `Show` is false outside the range even when `ShowLocal` is true. Setting `Show` should change `ShowLocal`. After a move, `OriginalTheme` should still be the first theme, and with no assignment through the base setter it should equal `Theme`. Moving an item should leave it in exactly one theme's `ItemList`. The warning marker's `Xref` should equal the scale's x for `Period.From`.